The PCM object type's PaDS memory-handling interface doesn't actually release anything: after a function's typedata references are released, asking the parameter broker for that function's parameters still returns the old cached objects. Releasing should drop the cache so memory is freed and later requests build fresh parameter data.

The host's PCM object type acts both as the IPCMParameterTypeDataBroker and as the IPCMPaDSMemoryHandling implementation. GetParameters caches the parameter typedata per function. ReleaseTypedataReferences is probably a no-op or leaves that cache alone today. So a caller that releases references still gets the same objects back, and memory is held for the host's lifetime. The fix is to have the release call evict the cache entries for the given function. It should not clear the whole cache, so other functions keep their built parameters. It also has to tolerate being called for a function that was never queried. The exact cache key is still to be confirmed, probably the FunctionID.

The test builds an IED from the RIO7_AD.xml data and creates a BIO1 function with FunctionID "BIO1+Settings". It takes the first parameter from GetParameters, releases references through the memory-handling interface, and asserts that the next GetParameters call returns a different instance. Reference identity, checked with NotSame, is the right thing to pin down, because equal values alone would not prove the cache was dropped.